When a door or window is framed, it always gets the opening configuration saved under the opening's own name. The door and window configurations by size range (cDefaultDoorConfig, cDefaultWindowConfig) are never consulted. A door or window should instead take the configuration its width falls into, among the frame's framing configuration's ranges. The opening's own settings should apply only when no range gives one, so size-based defaults actually take effect.

Today GetDefaultOpeningFramingSettings ignores almost everything it receives and returns opening?.OpeningSettings. That means the frame, the configurationData, the document and openingWidth play no part. The size ranges for doors and windows are kept beside the framing configurations, but nothing reads them at framing time. My plan is to find out what the opening is from its element. I look up opening.OpeningInfo.OpeningUID in doc and map the category: OST_Doors becomes WallOpeningType.Door, OST_Windows becomes WallOpeningType.Window, and anything else becomes Undefined. For a door or window I ask OpeningConfigurationRanges.Get(type).FindConfiguration(configurationData, openingWidth). I lean on the category rather than a type stored in the opening's settings because the element is what defines it, and the selection filters already split doors from windows by these same categories.

I need to handle the null cases without faults. If doc, opening, OpeningInfo or the element is null, the lookup uses a null-propagating chain with an empty-string fallback, so the type ends up Undefined. An Undefined type, or a range lookup that returns null (for example a range set to None), falls back to the opening's own settings. That keeps the old behaviour for plain openings. I probably still need to check how FindConfiguration treats a width sitting exactly on a boundary, and how it matches the bearing type. A test should pin down that a door whose width falls in a range gets that range's configuration, and that a non-door/window or an unmatched width keeps OpeningSettings.